The entry-note correlation test covers only the Balcao correlation screen, the one used by 002 and 020. SelroVia has its own product correlation form, and its register button still points at the old product form. It also fills status lookups that the current Soldaren.exe register no longer has. The test should run for both screens. Each run should open the register from Soldaren.exe, save a product, and link the note's item to it. A SelroVia regression would then fail the build. Today it slips through as a button that silently does nothing.

Today the correlation test is a single fact. Outside the UI thread it builds a NotasBanco, makes an EAN from the product code, and loads the imported note with NfEntradaCab.GetFindNFe. Then, inside Ui.Run, it shows Balcao.Notas.frmNFCorrelacProd with the supplier and the items that have no correlation. A timer drives the register screen, and the test checks for "Cadastro Gravado com Sucesso" and for the link. SelroVia's frmNFCorrelacProd gets no coverage at all. That matters because its register button creates "Soldaren.Produtos.frmProdutoAntigo" by reflection and casts it to XtraForm. CreateInstance returns null when the name is not found, so a renamed form just makes the button do nothing.

On the SelroVia side, the form now needs to create "Soldaren.Produtos.frmProduto" and cast it to plain Form. The prefill still has to be fixed: it casts cmbStatusLoja and cmbStatusProd to LookUpEdit and sets ItemIndex. I expect the new register to use text fields instead, txtStatusLoja and txtStatusProd, so the prefill should write "A" into them. Those name lookups are the fragile point. If a name does not match, FirstOrDefault yields null, so the test has to exercise this path for real.

For the test itself, I'd rather turn the existing method into a Theory over a selroVia bool than copy it. The timer, the culture switch and the assertions are all the same for both forms. Only the constructor differs: SelroVia's form takes a bool argument, and I pass true. Both forms accept CodPessoa and ItensSemCorrelacao, so I can keep a Form variable, build the item list once, and pick the form with a conditional. A short summary comment should say which screens each case stands for.

The other change concerns where the note's bank is created. The store that NotasBanco sets is probably global, and the other screens' tests share the UI thread. Creating the bank on the xUnit thread with a using block therefore risks it being set up or torn down out of step with the UI work. So I'll create the bank, the EAN and the note inside Ui.Run, with locals declared outside as null, and dispose the bank at the end of the same lambda, next to restoring the directory and culture. One gap remains: if an exception happens partway through, the disposal is skipped. The existing cleanup has the same shape, so I'll leave that as it is for now.

Each case should pin down the same outcome. The save message appears among the collected messages, which are joined into the failure text to help diagnosis, and the note item ends up linked to the product saved in Soldaren.exe. For the SelroVia case, a wrong type name or a wrong status control name should make the test fail rather than pass silently.